Every caller of the PGC module loaders (getModuloUTENTE001–005ModelsPGC, getGiorniRientro) has to pass a `moduloAttivo` display value, even when it only wants the data. Callers should be able to leave it out and get the usual visible default.

Today getModuloUTENTE003ModelsPGC and getModuloUTENTE004ModelsPGC take `moduloAttivo` as a required string alongside `codiceUtente`. The same holds for the sibling loaders for modules 001, 002 and 005, and for getGiorniRientro, which takes it alongside codiceFiscale. So every call site must supply a value. Judging by the name, that value probably feeds a CSS display state, and "block" is probably what most callers want. Callers that only need the model end up passing boilerplate.

I'll give the parameter a default of "block" on all of these loaders. I won't add overloads, since one optional parameter keeps a single method per module and existing calls that pass a value compile unchanged.

One edge case needs care: optional parameters are baked in at the call site. Anything compiled against an old assembly still passes explicitly, which is fine here.

A test should check two things. Calling a loader without `moduloAttivo` should give the same result as passing "block". Passing an explicit value should still win over the default.